Editing a hand-out or hand-in text template's name, text or type does not notify bound views. Screens showing the template go stale, and the Name validation is not re-run after an edit. These edits should notify listeners the same way edits to the other entities already do.

Right now the setters for Name, TemplateText and TemplateType in HandOutInTextTemplate compare the new value with the backing field and assign it when it differs. Nothing else happens after that. The class comment even says these setters raise no change notification, unlike the other entities. So a view bound to a template never learns that a value changed. Whatever checks Name probably only re-runs on a notification, so it stays stale too. The fix is to call this.Changed with nameof the property inside each existing inequality guard. That matches the pattern the comment points to in the other entities, and it notifies only on a real change, so setting the same value stays quiet.

The class comment should say the new behaviour. I should still check whether Changed lives on IndexedEntity and whether anything relied on these setters being silent. A test should assert that each setter raises exactly one notification naming its property when the value differs, and none when it is equal.